In the projects window, the only way to fill a loose document with a project's data is the fill button followed by picking files in a dialog. Users expect to drag documents from the file manager onto the project list, onto a row or onto the empty space below the rows, and have them copied into the selected project and filled, just as the button does.

Today, when the RellenarSuelto option is on, VentanaPrincipal adds a button that calls RellenarProyecto(e). That method checks the project's marker and then always opens Dialogos.ElegirFicheros to get the files. Nothing lets a drop reach it. I want the drop path to reuse exactly the same copy-and-fill logic rather than duplicate it. So I give RellenarProyecto an optional list of dropped paths, used in place of the dialog when present. The button then has to pass the project explicitly through a lambda, because it no longer matches the delegate directly. On the proyTabla I allow drops and handle DropEvent. It takes the local paths of the files, dropping those without one, and acts only when a project is selected and at least one file came in. The empty area below the rows would not receive hit tests without a background, so I set a transparent brush. That is why the test drops there deliberately.

The test in the projects-window tests builds an environment with EstadoExpedientes and RellenarSuelto enabled and creates a project whose Nombre is "Ana". It also writes a loose Carta.txt containing "Para {{Nombre}}". It selects row 0 and simulates DragEnter and Drop through the headless window at a point below the rows. After running the dispatcher jobs, it asserts the copy in the project reads "Para Ana".